The conventional wedge's angle, wedge angle, velocity, delay, wave type, length, width, height and inset are set up with a bare read-only call that takes no argument. Nothing at the call site says whether they end up editable, and these are values a user is expected to change: each has a range, and several have change callbacks. Every one of these wedge values should be clearly editable, with that intent written where it is set up, so that both the behaviour and the meaning of the code are clear. It should also stay consistent with how the builders are used elsewhere in the code.

In the conventional wedge builder's setup, each value is built through a fluent builder chain that includes a call to `SetReadOnly()` with no argument. This covers Angle, WedgeAngle, Velocity, Delay, Length, Width and Height, plus Inset and the WaveType choice. Whatever that call does by default, it leaves the reader guessing. These values are meant to be user-editable wedge parameters. Angle has `UpdateWedgeAngleIfNeeded` as its callback, WedgeAngle has `WedgeAngleChanged`, Velocity has `OnVelocityChanged`, Delay has `UpdateDimensions` and WaveType has `WaveTypeChanged`. Those callbacks only make sense if the values can be set.

I want every such call to pass the flag explicitly. The same move is happening across the code base. The wedge offset builder's Primary, Secondary and Tertiary get `false`. In the specimen velocity code, `IsCustomVelocity` gets `true`, because it is derived from the offset and must not be set by hand. The deciding question per value is simple: is it an input or a computed result? Everything in this wedge builder is an input, so all of them take `false`.

I could remove the read-only calls entirely and rely on the builder's default. I prefer not to. That would hide the decision again, and it depends on a default I'd rather not assume stays put. Passing the flag keeps each chain self-describing, and it matches how `WeldCap` and `WeldSection` pass a read-only flag through to their bounded values.

WaveType is built with `ChoiceValueBuilder<WaveType>`, not the shared numeric builder, so I need to make sure that builder accepts the same boolean form. Angle and WedgeAngle both have callbacks and are probably linked through `UpdateWedgeAngleIfNeeded`. Making both editable means setting one may drive the other, and that path should still behave. Delay has a very fine fixed resolution of 0.000000001, but that does not affect the flag. Any other call sites in this file or in related builders that still use the parameterless form should be checked too, so the codebase ends up consistent.

A test should build a conventional wedge and assert that each of the nine values reports as not read-only. It should then set Velocity, Delay, WedgeAngle and WaveType and confirm the new values are accepted, which shows that their callbacks run. A similar check on the offset builder's three offsets would confirm they are editable. A check on `IsCustomVelocity` would confirm it stays read-only.